The friends screen code is hard to read. In the friends and ranks list builders, the list's RectTransform is held in variables with unclear names (one is a bare abbreviation, "GFH"). The code also puts explicit casts to Component in front of GetComponent and gameObject lookups on objects that do not need them. I want these spots to read plainly. Names should say what the value is, and the noise should go. Runtime behaviour must stay exactly the same, because this is a readability cleanup only.

Today configureFriendsSection fetches the RectTransform of pivotUserFriends into a variable named GFH. configureRanksSection does the same fetch but calls the variable rt, even though rt elsewhere in this file names a Rect copy. Both methods reach it through ((Component)this.pivotUserFriends).GetComponent<RectTransform>(). CleanUpList does a similar cast on userItemsList[x] before asking for .gameObject. The casts are probably leftovers, because GetComponent and gameObject already resolve on these members. The unclear names make it harder to follow the step that copies the rect, sets its height to count times 120, and writes it back through sizeDelta.

I will rename the transform to listRect in both sizing methods, so the two read the same way and "rt" only ever means a Rect. I will also drop the Component casts. I am deliberately not merging the two near-identical sizing blocks into one helper. That would still be a reasonable step, but it goes past a rename-only cleanup, and a small change is easier to review. The width still comes from listRect.rect.width and the height arithmetic stays as it is. This matches the related renaming in other screens, such as tip and pointer names and deck totals.

The edge case is the casts. If pivotUserFriends or the list elements were ever typed so that the cast mattered, removing it would break the build. So I need to check their declared types and confirm the project compiles. No test should see any difference. The friends and ranks lists should still size to count × 120, and CleanUpList should still destroy every item.